The accumulator type TValueAndCount exposes its running numeric total under a misleading member name, TheThirdChain. Every statistical formula function (averages, deviations, geometric and harmonic means, min/max) reads it, making them hard to follow. Give it a name that says what it holds, without changing any results.

The two-pass functions follow one pattern. In this file, the first pass fills sums, the mean is sums.TheThirdChain divided by sums.TypeRole, the formula is rewound with FillProperties, and the deviations pass divides its own total by its count. The arithmetic is fine. The problem is purely the name: the member is the accumulated total, yet TheThirdChain tells a reader nothing. I'm renaming it to Value in the class and every place that uses it. That covers the sum and mean code, the Math.Pow roots for the geometric means, the min/max replacement checks, and the FetchPage and WriteToSync overrides.

I'll leave TypeRole and the other odd member names for a separate pass, so this stays a mechanical rename. The compiler will catch any reference I miss. I should still search for reflection or string-based uses, which it wouldn't flag. Existing tests should pin unchanged results, e.g. 2, 4, 9 averaging to 5, and the #DIV/0! and #NUM! returns on zero counts.